Saves made before the newest story events and the newest customer were added do not load. When the game restores progress, it expects a stored value for every event and customer flag. The flags for the new content are missing from old saves, so restoring fails and the player loses their progress. Old saves should load and keep their existing state, such as money and unlocked events. Content the old save knows nothing about should fall back to its normal starting state.

In the customer manager's load loop, each customer's boolean flags (isNew, isNewComer, isClear, isOpen, isInShop) are read with PlayerPrefs.GetString on a per-index key and passed to bool.Parse. When a key is missing, GetString returns an empty string, and bool.Parse throws on that. So a save written before customer index 10 existed breaks loading at that customer. The event data manager reads its isOpen and isNew arrays the same way and has the same problem for new event slots. I could wrap the loads in HasKey checks or catch the exception, but the smallest fix is the GetString overload that takes a default. For the default I pass the field's current value turned into a string with ToString, so a missing key leaves the value already in memory, probably the inspector default, as it is. bool.Parse accepts "True" and "False", which is what bool.ToString produces.

The satisfaction line uses GetInt, which already returns 0 for a missing key, so I leave it alone. I apply the same default pattern in eventDataManager for both event arrays. A test should delete the keys for event 13 of each story, every slot of story 10, and customer 10's flags, then restart. It should check that an event opened earlier is still open, that the missing one stays closed, and that money is kept.